The tag connections component loads the links for a tag, but its razor markup has no null-safe way to list them. Before the first load finishes the loaded items may still be empty or unset. The view needs a dependable list of the links from the last search, plus an easy way to filter them.

The component fetches links with Project.TagConnections.GetTagConnections(TagId) and maps each DTO to itself through AsViewModel. The results land in the base class's Items, which is probably null until a load completes. Markup that iterates Items directly risks a null reference or has to guard at every use. The simplest fix is a read-only Collection property that returns Items, or an empty list when Items is null. That puts the guard in one place and leaves the base class alone, so other derived components are not affected.

For filtering I want a small extension on IEnumerable<TagConnectionInfo> that wraps Where with a predicate. It lets the markup chain a filter onto Collection. I keep it internal to this assembly. The razor side still needs a look to make sure it uses Collection. A test should check that Collection is empty, not null, before any load, and that Filter returns only the matching links.